Rotated barcodes are drawn at the wrong size and position on the output bitmap. When the barcode is rotated, the image gets stretched or squashed into the original unrotated box, and the vertical centring is off. The barcode should be drawn at its real rotated size and centred within the target span, so it stays scannable and lines up with the layout.

The method draws oBarCodeBitmap onto oBitmap, but it sizes and positions it from oBarcode.Width and oBarcode.Height. For rotation codes 2 and 0, the comment says the barcode ends up vertical, so the bitmap being drawn has its axes swapped compared with oBarcode. Centring along Y therefore compares nWidth with the wrong dimension. The destination rectangle also has the unrotated width and height, so DrawImage scales the rotated image into a box with the wrong aspect ratio. That distortion is probably what hurts scanning.

My fix takes every dimension from oBarCodeBitmap itself: the "smaller than nWidth" test, the centring offset, and the rectangle's width and height. Measuring the image that is actually drawn covers every rotation, and I don't have to swap width and height based on the rotation code. I'll update the comment to say the rotated bitmap's height. The X-centring branch for the other rotations probably needs the same check, to confirm it measures the bitmap as well. Tests should cover a non-square barcode with rotation 0 or 2. The drawn rectangle should match the bitmap's dimensions. When the bitmap height is less than nWidth, the Y offset should be half the difference, rounded away from zero. When the height is equal to or larger than nWidth, the barcode should sit at the start of the span.